After sign-in, the start-up login opens the "Authenticated" scope, loads the player's feature flags and starts the feature modules. Nothing then tells the rest of the program that the signed-in session is ready. Feature controllers that need the game session, such as 125's second currency (gems), cannot know when to go on. The login should announce on the event bus that the session is ready and pass the GameSession along.

Today StartupLogin, after a signed-in run, keeps the scope as AuthenticatedScope and runs the chain of GetGameFeaturesExtender and SaveGameFeaturesExtender. It then posts one action to the game thread through IThreadEnvironment, and that action only calls StartFeatureDependentModules on IModulesOrchestrator with the IFeatureProvider. Modules started there have no signal for when the session is usable. The second currency controller probably subscribes on the bus and waits for a "General"/"GameSessionReady" event. The new SecondCurrency constants name that topic and event, so the login should publish exactly that pair with the session object.

I put the Publish call in the same posted action, right after StartFeatureDependentModules. That ordering matters. The modules have subscribed by the time the event goes out, and the event fires on the game thread like the rest of the module work. Publishing from the async login method itself could run before the modules exist, and the event would be lost. I use the session variable already in hand rather than resolving GameSession again. The class summary needs updating to mention the event. The test helper FeatureLogin has to mirror this in its Host.Run, so feature tests see the same sequence. A test should sign in a player whose segment has SlotoBucks and check that the gems balance view appears in the top panel. That proves the controller received the ready event after its module started.